Several helpers in the ECG chart sub-component store a value in a local variable only to return it on the very next line. This happens in the axis label formatter, the series builder and the tooltip formatter. The task is to return those values directly, to cut noise and match the style of the rest of the code. Behaviour stays unchanged.

The label formatter checks `v % FrequencyRate == 0`, puts `v / FrequencyRate` into a local `a`, and interpolates `a` into a string. `GetSeries` builds an `ObservableCollection<LineSeries<EcgClass>>` named `Series` from a collection expression and then returns it. `SetTooltipLabelValue` builds a two-line string into `s` and returns it. None of these locals is read more than once, used for debugging, or changed before the return, so they add nothing. Analyzers probably flag them as well, and the other files touched alongside this probably get the same treatment.

I return each expression directly. In `GetSeries` the collection expression's target type now comes from the declared return type, so the same collection type is still built. The interpolation in the formatter still performs the same integer division, and the tooltip keeps the `0.000` format and the `\r\n` separator. The comment about a possible DivideByZeroException stays where it is, since the modulo check before the division is unchanged. A test should confirm that the label for a multiple of `FrequencyRate` and the tooltip text are the same as before.